When a gateway is chosen from this gateway management form and the device list form is already open, the device list does not reliably rebuild for the selected gateway after this form closes. The list should show the chosen gateway's devices once the user is returned to it.

Today, inside the RunMain callback, the else branch runs when "DeviceListMainForm" is already in UserCenterResourse.DicActionForm. It calls this.CloseForm() first and only then this.LoadFormMethodByName("DeviceListMainForm", "InitMiddleFrame"). Closing this form first likely brings the device list back to the front and lets it react to its own return before the explicit InitMiddleFrame call. The order of the two calls is probably the cause: the rebuild runs only after this form is already gone. The comment hints at the intended flow, with the list rebuilding itself on return, but the selected gateway needs to be in place before that happens.

I swap the two calls so InitMiddleFrame runs while this form is still alive, and then this form closes. The list is already on the selected gateway when it becomes visible again, so it should not rebuild a second time on return. I still need to confirm that the device list's return handling skips the rebuild when the gateway is unchanged. I also rewrite the comment to describe the new order. The branch that opens a fresh DeviceListMainForm stays the same. A test should check that selecting a gateway with the list already open leads to exactly one rebuild, for that gateway, and that this form still closes afterwards.